On the stock conversion screen, the items grid treats the wrong column as the gross amount. The gross amount column stays editable and focusable and shows no total, while its neighbour is locked and totalled. The items total used for the expense split and saved on the header is also read from the wrong cell of the total strip, so figures come out wrong. The gross amount column should be the one that is locked, skipped and totalled, and its total should feed the calculations. Users also want F9 to save this form, as it does elsewhere.

Today the items grid is set up by addressing pColumns by enum value. The code assumes each enum value equals the row position of that column in vstrSetting. That holds for SlNumber, ItemName and Quantity. It does not hold for the gross amount, which sits at row 12 of vstrSetting while eColTransStock.GrossAmount is 13. So pColumns[13] is whatever column follows the gross amount. That column gets Locked, Focus = false and Total = true, and the real gross amount column stays editable, focusable and untotalled. The same mistake appears in both places that build the columns.

The mismatch reaches the calculations too. The routine that works out the transaction amount reads the items total from dgvTotal.Columns[13].HeaderText, and the routine that fills boHead.ItemTotalAmount does the same. Both therefore read the total strip cell of the wrong column. The expense allocation and the saved header total are then based on the wrong figure, or on nothing if that column is not totalled.

One option is to renumber eColTransStock so GrossAmount becomes 12. That enum is probably shared with other stock transaction screens whose layouts do match it, so changing it risks breaking them. Another option is to hard-code 12, but that repeats the fragile position coupling that caused the bug. I will look the column up by name instead. Array.Find over pColumns with Name == "GrossAmount" is used for the Locked, Focus and Total settings, and dgvTotal.Columns["GrossAmount"] is used when reading the total. This keeps the enum addressing where it is correct, and I will update the comment so the exception is stated. Reading the total strip by name assumes its columns carry the same names as the grid setup. I believe they do, but I need to check that before relying on it, because a missing name would fail at run time.

The lookup has edge cases. If the setting row is ever renamed, Array.Find returns null and the property set throws, instead of quietly hitting the wrong column. I prefer a loud failure here, but I should confirm whether a surrounding catch swallows it. The service grid still reads egcService.dgvTotal.Columns[13], and its result is discarded. I will leave that alone for now, but it probably has the same positional assumption and needs a separate look. The comment about the total being current only after ShowColumnTotal still applies.

For the shortcut, I will add a KeyDown handler on the form that calls SaveDetails when the key is F9 and Shift is not held. The Shift check avoids catching Shift+F9, which may already be bound to something else. The handler only fires for keys pressed in child controls if the form's KeyPreview is true. The designer file therefore has to set KeyPreview and wire the KeyDown event. The existing save path calls SaveDetails inside a try with an empty catch. The new handler calls it directly, so I should check that SaveDetails handles its own errors.

A test should pin down four things. The gross amount column is locked, not focusable and totalled. The column after it is no longer locked or totalled. The items total read for expenses and for ItemTotalAmount equals the sum of the gross amounts. F9 from inside the grid triggers a save and Shift+F9 does not.